When a tank attacks in the Unity scene, nothing visible travels from the tank to its target. The shell that belongs to the tank's model is never fired, and no explosion appears where the target stands. Attacks should launch the model's own shell and end with an explosion at the target's field. The shell and explosion objects should come from a shared pool and be reused rather than created for each attack. Attacks need to read on screen, and reuse keeps repeated combat from piling up objects.

Today an interact order between two units resolves in the core game, and the Unity side plays animations and sounds through components like AnimationSoundPlayer. The existing tests cover those sounds. Nothing ties the attack to a projectile that the model carries. What I need is a ProjectileLauncher on the unit's model that fires the shell and reports Done when it is finished. The objects come from an FXPool whose Transform parents every projectile and effect, so that finished ones stay there inactive and can be reused.

The test has to check the result that a player would see, not the internal steps. I load the 8x4 map with an enemy infantrybot added at (2,2) and queue a UnitInteractOrder from the tank. Then I dispatch and step frames while orders remain or units are busy, capped at 200 iterations so that a stuck animation cannot hang the run. After that I assert three things: the single launcher under the tank's controller is Done, a child named "shell" sits in the pool and is inactive, and a child named "explosion" lies within one HexEdge of the scene position of the infantry's field.

The pool is probably not public to the test assembly, so I reach it by reflection through the launcher's assembly. This keeps the test from depending on its visibility. The launcher lookup includes inactive children, because the model may hide it. The diagnostic program also gets a line that groups pooled names with counts, which makes reuse easy to check by hand.